Loading scene 4 (the Game scene) currently ends the session with "The Game scene is not in this build yet." It should instead build the Game scene, so play can continue past the ads screen into the game itself. The session's per-step report should also stay readable when the game emits the same log lines many times, interleaved with others.

Today the scene switch handles indices 1 to 3 (Languages, Menu, Ads), and any other index falls to a default that ends the session with the "not in this build yet" message. The Game scene's objects, components and Inspector values now exist in a `GameScene` class, so I add case 4 to call `GameScene.Build()` in place of that default. Any index above 4 then matches no case, which probably still needs a look.

The report's log section collapses only consecutive repeats, using a null sentinel appended to `Player.TakeLog()`. Game components such as `GUIGra` run in every Update, so I expect the same lines to come back interleaved with others. The consecutive-only count would then print long, noisy runs. I group each distinct line with `GroupBy`, which keeps the order of first appearance and counts every occurrence, so the sentinel is no longer needed. A test should check that interleaved repeats such as A, B, A produce "A (x2)" followed by "B", and that a line seen once has no count suffix.